In the menu script's settings-loading code, one local integer holds every saved on/off preference read from PlayerPrefs: invert mouse, bloom/contrast enhance, anti-aliasing, shadows, vsync, screen shake and Oculus. It is named after only the first of these, so anyone reading the graphics or gameplay toggles further down is told they are dealing with a mouse-inversion value. I want that variable to have a name that fits all the toggles it serves. Loading behaviour must stay exactly the same, including defaults and the handling of unexpected stored values.

The loading routine reads each toggle in turn with PlayerPrefs.GetInt, using a key and a default. It then branches: on 0 it sets the flag false and applies the "off" state, on 1 it sets it true and applies the "on" state. Any other stored value leaves both untouched, as the comment at the top says. One int variable, declared for "Invert Mouse", is reused for "Bloom/Contrast Enhance", "Anti Aliasing", "Shadows", "Vsync", "Screen Shake" and "Oculus". Only the first use matches its name, invertTemp. Everywhere else it is misleading. A reader could easily think the shadow or vsync branch depends on mouse inversion.

The problem is just the name, so the fix is a rename to something that describes what the variable holds at every use: a saved toggle value. I'm choosing savedToggle. It reads correctly next to every key and sits well with the existing comment about bools being stored as ints.

The code also suggests other routes, and I'm rejecting them. One is a separate, well-named local per setting. That adds seven declarations with no gain, since each value is used only in the branch right after it is read. Another is a helper that takes a key, a default and two actions. That would change the structure, and the first block would have to carry the invert material swap while the bloom block carries the camera-component lookups. The branches differ enough that a generic helper would need delegates or lambdas, and that is a larger refactor than a naming problem justifies. A third is switching to a bool with != 0. That would change behaviour: values other than 0 or 1 would start forcing the "on" state instead of being left alone, and the comment explicitly documents the current leave-as-is rule. I'm not touching that.

Edge cases are all about keeping behaviour exactly the same. Each key and each default must stay as it is: 0 for Invert Mouse, Vsync and Oculus, 1 for Bloom/Contrast Enhance, Anti Aliasing, Shadows and Screen Shake. The mainMenu guards around the GameObject.Find calls on MainCamera and Player stay. So do the shadowDistance values of 0 and 32 and the vSyncCount values of 0 and 1. The block between the invert and bloom reads, which sets sensitivityY on the Player's controls from the sensitivity slider, does not use the variable, so it needs no edit. The Oculus block still only records graphicsOptions[5] and never turns oculusEnabled on; its comment already says so, and the rename leaves that alone.

Nothing else has to change. The variable is a local declared in this method, so no other file can refer to it. I do need to catch every occurrence: the declaration, each reassignment and both comparisons in every block. A missed one would either fail to compile or, if the old name were still declared somewhere, silently read the wrong value. I'll search for invertTemp afterwards to confirm none are left.

A test should check that loading is unchanged. For each key, set 0, then 1, then an unexpected value such as 2, and also leave the key unset. Check that graphicsOptions and invertMouse hold the expected values, or keep their prior values for 2. Where it is practical, also check the shadow distance, vsync count and component enabled states outside the main menu. Those should match what the current code produces.